The MultiMove add-in code that creates joint targets and robot targets copies each new target into a separate data-declaration local just to add it to the task. That extra step adds noise. The target should go straight into the task's data declarations, with no change in behaviour.

Today, when a joint target is taught, the code builds an RsJointTarget, names it, assigns it to a local RsDataDeclaration called d, and passes d to mech.ParentMechanismAKS.Task.DataDeclarations.Add. The robot target path does the same with an RsRobTarget before wrapping it in an RsTarget. The local only performs an upcast, which the compiler already does when the target is passed where a data declaration is expected. The same short name d is declared in both blocks, so a later edit could easily cause a shadowing or scope clash.

I will pass t and rTarget directly to Add and drop both locals. The same object reference is added either way, so nothing changes at runtime. The joint target is still stored in multiTeachData, and the robot target is still wrapped in an RsTarget on the active work object. A test should check that each taught target appears in the task's data declarations under targetName, exactly as before.